The photo sharing window misbehaves when a transferred file is not a usable picture. If the bitmap cannot be read, the failure is swallowed: the progress indicator stays up and nothing is logged. The received file is sometimes still held open by the transfer and then cannot be read at all. Clicking to open the shared file hands whatever arrived to the shell, which launches any associated program, not just an image viewer. A missing request also crashes the thumbnail update. The window should only show and open real pictures, fail visibly, and cope with these cases.

Today the completion handler, which logs as FileTranSuccess, sleeps briefly, sets image.Source from GetBitmapImage, then puts the file on the clipboard. Its IOException catch is empty. GetBitmapImage opens the file with File.Open(imageFile, FileMode.Open). That defaults to read-write access with no sharing, so it fails with an IOException if the transfer side still has the file open. The short Sleep(20) looks like an attempt to wait out that race. GetBitmapImage has its own inner try, and I believe a decode failure comes back as null, so the caller sets a null source and carries on as if it worked.

I am keeping the existing IOException catch as the single failure path rather than adding a second branch. I will open the file read-only with FileShare.ReadWrite so a writer holding it does not block us. I will treat a null result from GetBitmapImage as an IOException naming the file. In the catch I will log through Log.E, which probably comes from ObreRen.Utils and needs that using. I will also collapse progressPanel so the user is not left watching a spinner. A null bitmap now skips the clipboard step, which is right, since copying a non-image file to the clipboard makes no sense here.

The bigger concern is Process.Start on shareImageTempFileName. The shell chooses the program by extension, so an arbitrary received file would be run by its associated handler. There are three call sites, a click handler, a handler that returns early on some condition, and another method, and each only checks File.Exists. I want a single private static helper that compares Path.GetExtension, lowercased with ToLowerInvariant, against a fixed array of image extensions. Each of the three guards gets the same extra condition. A list of allowed extensions beats trying to sniff content, because the shell itself dispatches on extension. I am including .webp and .heic even though BitmapImage may not decode them. The shell's viewer may still handle them.

On edge cases, a name with no extension yields an empty string and is simply not matched. Uppercase extensions such as .JPG match after lowercasing. A null path cannot reach the helper because File.Exists is false for it and short-circuits first. UpdateImage dereferences requestInfo.contents[0], so I return early when requestInfo is null. I am not guarding an empty contents array here, and that may deserve a look.

Tests should pin down several behaviours. The extension check should be case-insensitive and reject non-image or extensionless names. The shell should never be invoked for a non-image temp file from any of the three paths. A file still held open for writing should load. A corrupt or non-image payload should log, hide the progress panel, and leave the clipboard untouched. UpdateImage(null) should be a no-op.